Across the mission and location code, prefab spawning still wraps every Instantiate call in an explicit cast, with a (Type) prefix in some places and "as GameObject" in others. The casts are redundant noise, and the "as" form can hide a type mismatch by quietly returning null. Spawning should read cleanly and keep the same runtime behaviour.

Each spawn site in Mission calls Instantiate with a prefab that already has the concrete type: the StartingMount loaded through Resources.Load<StartingMount>, startingMount.npc passed where a GameObject is expected, and a Challenge prefab. The generic Instantiate<T> overloads return T when given a T, so the casts to StartingMount, GameObject and Challenge do nothing. They look like leftovers from the non-generic Object-returning form. I drop them and let overload resolution pick the generic version. This only holds if npc is typed as GameObject, and since it is assigned to m_startingMountNPC it probably is, but I should check the field. The position, rotation and parenting arguments stay the same, and so does the name restore on the challenge.

The same cleanup applies in Location, Mission_Credits and MissionManager so the codebase stays consistent. In Mission_Credits the "as GameObject" form matters most, because removing it means a wrongly typed entry.prefab fails at compile time instead of giving null. No behaviour changes, so a test only needs to confirm that spawned instances still have the right type and parent.